The date-navigation and delete-confirmation commands in the Changes Tracker keep throwaway locals. Session keys sit in one-use variables, `DateTime.Now` is stashed before its `.Date` is read, and an entry's name is copied out just to format a message. It's noise that hides the logic. Tidy it without changing any behaviour, so the commands are easier to review.

In the command that moves the end date back a day, `valSessionKey` only holds "cht_edate" and `MaxDate` only holds `DateTime.Now`, which is read once for `.Date`. The result is stored in `valSessionValue` and immediately shifted by -1 day into `curDate`. I can fold that into one expression and declare `curDate` and `minDate` with `var` where they are first assigned. The start-date read already uses a literal key, so the two reads become consistent. In the delete path, `name` only feeds `Translate.Text`, so `entry.Name` goes there directly. The sibling commands that shift the start or end date and the restore confirmation have the same pattern, and I'm tidying them together.

The logic must stay the same. The default is still today's date, the shift is still one day, and the `curDate < minDate` refusal still leaves the stored end date alone. Existing tests for equal start and end dates, and for the no-session default, should pass unchanged.